Loading or writing Strand7 text files gives wrong numbers when the machine uses a comma as the decimal separator, such as a German locale. Non-structural masses on nodes, beams and plates, node forces and moments, load-case gravity, combination factors and table values are read or written with the current culture. A value like 0.5 can come back as 5, and a written "0,5" breaks the comma-separated record. Numbers should read and write identically under any culture. Separately, freedom-case restraint flags should always be written as six 0/1 digits.

The non-structural mass readers in this file call double.Parse with no format provider. This covers the node version (mass, dynamic factor, offsets), the beam version (the four masses, a, B, dynamic factor, offsets) and the plate version. The STRAND7Table writer appends each value pair with a bare ToString(). Both therefore follow CultureInfo.CurrentCulture. Its comment even admits that it differs from the other writers, which use ggBasic.ni. The file format uses a dot for decimals, so on a de-DE machine the results go wrong in two ways. When writing, 0.5 becomes "0,5", which adds a field to a comma-separated line. When reading, "." is the group separator under that culture, so "0.5" probably parses as 5 rather than failing. That is worse than an exception, because the surrounding catch {} would have swallowed an exception anyway. Either way, the numbers are silently wrong.

The fix is to pass a fixed format provider everywhere a double crosses the text boundary. For parsing, I'll use ggBasic.niDOT. For the table writer, I'll use ggBasic.ni, matching the other writers the comment refers to, and I'll rewrite that comment to say so. I'd rather not switch the thread culture around load and save. That would hide the problem instead of fixing it, and it would affect unrelated UI formatting. The int.Parse calls for case, element and type indices can stay as they are, since plain integers don't depend on the decimal separator.

The same flaw appears in sibling classes, so I'll fix those at the same time. StructLoadCase writes gravityMagnitude with a bare ToString in the GRAV block and reads it back with a bare double.Parse. The seismic case writes its gravity magnitude the same way, right next to fields that already use ggBasic.ni. StructLoadCaseCombination parses its factors without a provider. StructLoadNode parses force and moment components without one. Leaving any of these out would keep a culture-dependent path in a single round trip. While I'm touching the load classes, I'll also fix FreedomCase.ToString. It emits "1" for a set restraint and an empty string for a clear one, so the field length varies and the positions are lost. For example, DX and RZ set gives "11". Writing "0" for clear flags gives a fixed six-digit field, such as "100001".

There are a few edge cases. The node-mass dynamic factor comes six fields after the mass, but the plate dynamic factor follows straight after the mass. I'm only adding a provider to each call, so the index arithmetic stays untouched. Negative values such as -9.81 must survive, and the invariant-style formats handle the sign. The StressScale and MassScale multiplications happen after parsing, so they are unaffected. I still need to check whether any other reader in the project parses doubles without a provider. That is for a later pass, not this one.

For tests, I'll temporarily set CurrentCulture to de-DE inside a try/finally that restores it. Under that culture I want to assert five things. A load case's gravity magnitude of -9.81 round-trips through ToString and Parse. Combination factors round-trip. The seismic case output contains ",3,-9.81,". A table with the pair (0.5, 1.5) ends with ",0.5,1.5". Parsing a LOAD_FORCE_FLOAT line with "0.5 0 -5" gives the vector (0.5, 0, -5), not (5, 0, -5).

For the freedom case, the bake test should set RestrainDX and RestrainRZ and assert that the FREEDOM_CASE line ends with ",0,100001". A looser prefix check would not catch the variable-length flag field.